The activation code dialog cannot yet react properly while a code is being resolved. The code box stays editable during resolving. An error raised on the resolving worker thread has no way to reach the dialog. Closing the dialog runs a cleanup step that still needs defining. I want the code box locked during resolving, and optionally cleared. Worker errors should appear in the dialog with the related license, and disposal should be tidy.

The base dialog already has the ErrorOccuredWhileSolvingDelegateType delegate type, and its dispose path calls DisposeofNativeObjects. There is nothing yet that a worker thread can call to deliver a resolving error, and the cleanup routine has to exist in this class. For disposal, the license description is not owned by the dialog, so I only null m_LicenseDescription and free nothing. For input, I add SetActivationCode. It sets m_InputLock to the inverse of the enable flag and toggles maskedTextBoxAC. When clearing is asked for, it empties AC. The lock is set before AC is cleared, because the derived maskedTextBoxAC_TextChanged computes Continue's state from both m_InputLock and MaskCompleted. A test should check that Continue stays disabled while locked, even when the mask is complete.

For errors, I use BeginInvoke rather than the blocking Invoke that the progress window uses, so the worker is not held up. The catch is that the worker's exception may be gone by the time the UI thread runs. So I pass a copy from NativeFunctions.copyException, and the derived errorOccuredWhileSolving frees it with deleteException. The license description pointer goes across as is, so I still need to confirm it outlives the queued call. The m_ErrorOccuredWhileSolvingDelegateType field also needs a look to confirm it is built in the constructor. Calls are dropped while the form is not Visible, so nothing is queued to a hidden dialog. If the form closes after the check but before the handler runs, the copy probably leaks. Tests should cover a worker-thread error showing its message and license, a hidden form ignoring the call, and the copy being freed.